The inventory-trend code in the Gantt view model uses local names that hide what they hold. Examples are inInvqtys and outInvqtys for the consumed and produced stock movements, demandInvtys for the per-item demand lookup, and a sign-flipping callback parameter called Fun. Related chart tooltip and data-loading code has the same problem with names like value1, inventoryTrend2 and strQurey. A reader has to trace each one to learn its meaning. The names should say what each value holds. Behaviour must stay exactly the same.

In the view model, each activity books its consumption as negative trends at StartTime and its production as positive trends at EndTime, through AddInventoryTrends. The two results are stored as inInvqtys and outInvqtys. These read like typos and don't say which side is which. I'll call them consumed and produced to match the comment above them. Later the demands are grouped by ItemCode into a dictionary named demandInvtys. demandsByItem says what the key and the values are. The sweep over inventory rows looks items up in that dictionary, so the TryGetValue there has to use the new name too. The StringComparer.Ordinal comparer and the loop logic stay as they are.

The same naming problem runs through the files that change together with this one. AddInventoryTrends takes a Func<decimal, decimal> called Fun, and its only job is to apply the sign. signQuantity describes it, and the call sites pass lambdas positionally, so they don't care about the name. In the curve tooltip handler, value1 and value2 pair with leftDate and rightDate, so leftValue and rightValue fit. inventoryTrend2 becomes trendAtLeftDate, because that is exactly what the Find on StartTime == leftDate returns. The loaders' strQurey becomes sql, and the ManCnt merge's inw becomes sameTimeStep. I'm choosing plain local renames over any restructuring so that the change carries no risk to behaviour.

The edge case to watch is a rename that could shadow an existing identifier or collide in scope. list and previous are reused inside the sweep, so I need to check that none of the new names clash with them. A test should show that the inventory trend series is unchanged: for a fixed set of activities and demands, it should give the same per-item, time-ordered quantities as before, including consumption signed negative at StartTime and production signed positive at EndTime.